The test suite for the game's automation message channel has no tests for three requests that test tooling depends on: listing every object in the scene, listing only the GUI elements, and reading the progression configuration. Nothing checks the JumpToNode cheat either. Any of these could break silently, and the external test harness would then get wrong hierarchies or wrong progress. I want tests that pin down what each of these requests answers and what JumpToNode saves, so that changes to the scene, to the data files or to the handlers show up as failures.

The existing tests follow one pattern. Each calls Start(), sends a JSON request through Ask, checks the Type and Result with AssertAnswer, and then looks at the payload. Some also read persisted state through Saved<T>. I'll write the new tests the same way. Nothing in the product code needs to change. This is only about coverage for requests that are probably already handled.

For GetAllObjects I don't want to hardcode the whole scene, because that list would go stale every time someone edits the scene. I'll build the expected names from the live scene instead. I take every root Transform (parent == null), then each root's GetComponentsInChildren<Transform>(true) so inactive children are included. That gives each root followed by its descendants, and it pins the ordering claim that every root comes before its children. One caveat is that FindObjectsOfType probably skips inactive roots, and the order it returns roots in is not guaranteed, so this comparison assumes the handler walks the scene the same way. I'll add one concrete check that a "Label" object carries the text "Play", so the Text field is proven to be filled. For GetMessageHierarchy the GUI set is small and meaningful, so I'll pin the exact sequence of ids from GemCounter through PlayButton. That also pins their order.

For GetProgressionConfiguration the source of truth is the Data/Progressions resource. I'll parse it and flatten both the file and the answer into strings of the form "Name: 0 id, 1 id…". That checks the names, the node ids and the Order values in one readable comparison. It also avoids repeating data that belongs in the file.

For the JumpToNode cheat, asking for ZombieCampaign:1 should win every node before it, walking the progressions in order. The saved PvEProgress should then show all of PlantCampaign (0, 1, 2) and ZombieCampaign node 0 only. I'll serialize the saved dictionary with JsonConvert and compare it to a literal string. This makes the test depend on the key order PlantCampaign then ZombieCampaign and on PlantCampaign having three nodes. If the progression data changes, this expectation has to be updated too. The new tests need System.Linq, Newtonsoft's JObject and JsonConvert, and the generic collections in scope, and the file probably imports these already.